The local chat service that stores custom-API conversations keeps one session index file that several operations read, change and write back: creating, saving messages into, renaming and deleting sessions. When two of these run at the same time, for example a message save and a rename, one can quietly undo the other's change, or a write can collide with a read of the same file. Separately, if the index exists but cannot be read for a moment, the next update treats it as empty and wipes every session entry. Session metadata must survive overlapping operations and transient read failures.

Today each index-touching method in CustomLocalChatService calls LoadSessionIndexAsync, changes the returned list in memory, and calls SaveSessionIndexAsync. Every one of those steps is awaited, so nothing stops a second caller from loading the same file between another caller's load and save. SaveMessagesAsync refreshes UpdatedAt and LastMessage, RenameSessionAsync sets Title, CreateSessionAsync appends and DeleteSessionAsync removes. Whichever of two overlapping calls saves last overwrites the other, so a rename can disappear or a deleted session can come back. A plain reader can also open the file just as a writer replaces it.

The second problem is in LoadSessionIndexAsync itself. Its bare catch turns every failure into an empty list. That is reasonable for display, and for a missing or corrupt file, since the next save rebuilds it. But if an updater hits a real read failure, such as the file being briefly locked or an access error, it receives an empty list, changes it and saves it, and every other session entry is gone.

The service is a lazy singleton, so a single in-process async lock covers all callers. I will add a SemaphoreSlim(1, 1) field. Every load, and every load-change-save sequence, waits on it and releases it in a finally. Async methods cannot await inside a C# lock statement, and a semaphore lets me hold the lock across the awaited file I/O. I am not adding a separate per-operation retry or a compare-and-swap on file contents, because with one process and one owner, serialising access is simpler and covers both lost updates and reads colliding with writes. The message-file writes in CreateSessionAsync and SaveMessagesAsync, and the file deletion in DeleteSessionAsync, stay outside the lock. They touch per-session files, not the index, and holding the lock during them would only slow unrelated operations. The early returns in SaveMessagesAsync, RenameSessionAsync and DeleteSessionAsync now sit inside the try, so the finally still releases the lock. Nothing that runs under the lock may re-enter it. SaveSessionIndexAsync and LoadSessionIndexAsync must not take it themselves, or the semaphore deadlocks. ClearAsync probably also touches the index and needs a look to decide whether it should hold the lock too.

For the read failure, I will give LoadSessionIndexAsync an optional forUpdate parameter that defaults to false. All four updaters pass true. I will narrow the catch with an exception filter. When forUpdate is false, any failure still reads as empty, so GetSessionsAsync and GetSessionAsync behave as before. When forUpdate is true, only FileNotFoundException (no index yet) and JsonException (unparsable content) give an empty list. Anything else propagates, so the caller fails rather than overwriting good data. Newtonsoft's JsonReaderException and JsonSerializationException both derive from JsonException, so malformed files are still covered. A null folder already returns an empty list before the try body can throw. Callers that update sessions may now see exceptions they never saw before, and their call sites probably need checking so the UI handles them.

Tests should start many concurrent SaveMessagesAsync and RenameSessionAsync calls on different sessions and assert that every change survives in the index. Another test should hold the index file open exclusively, call RenameSessionAsync, expect it to throw, and confirm the file is unchanged. GetSessionsAsync under the same condition should still return an empty list. A missing or corrupt index should still allow CreateSessionAsync to succeed.